The handlers that receive a Settings payload in the BMS settings view models use cryptic local names such as `ts` and `_ls`, which makes the message-handling code hard to read and maintain. Rename these locals to descriptive names without changing behaviour.

In this handler, when `msg.Payload` is a `Settings`, the code casts it into a local named `ts`, calls `ToList()` into `_ls`, and then iterates `_ls`. Before that loop the code picks the AD codes (124/126, or 129/131 depending on mode), and the loop scales code 85 by 1000 for display. The names give no hint of what they hold, and the leading underscore on `_ls` reads like a field. Renaming them to `settings` and `list` describes their contents. It touches only the declaration and the `foreach` header, so the mode check and the per-code handling stay as they are.

Another settings handler in the same namespace uses the same `ts`/`_ls` pattern, so I rename it there too, for consistency. A similar local (`wt`) in the login welcome-text code can simply be inlined. There is no logic to test here. The check is that it compiles and that the displayed values, such as "12.5" for code 85, do not change.